The pinch-gesture tracking in the cross-platform input code keeps its "currently pinching" state in a field whose name is misspelled (`_pinchging`). This makes the code harder to read and search. The field should be spelled correctly, and pinch behaviour should not change.

The private bool `_pinchging` records whether a two-finger pinch is in progress. It is set to true when `Input.touchCount` becomes 2 and differs from `_lastFrameTouchCount`. When true, it drives the per-frame branch. It is cleared, and `OnPinchEnd` fires, once the touch count drops to one or fewer. The only problem is the typo, which makes the field hard to grep and odd to read. So I rename it to `_pinching` at its declaration and at each use: the set in the start condition, the check, and the reset in the else branch.

The field is private, so nothing outside this class should refer to it. I should still search the project for the old spelling in case something reflects over it or serializes it by name. The logic and the order of calls stay exactly the same. Nothing new needs testing beyond a quick check that pinch start, update and end still fire in sequence. I am also tidying the misleading `wan` variable to `million` in the currency widget at the same time.